Poker action codes are written as bare integers in several places, such as the fold message built in the socket manager and the manual action buttons. They should be expressed through the existing action enum, so the wire values are readable and cannot drift from the enum's definition.

The socket manager builds a fold message by hand: it sets both "action" and "originalAction" to 4.ToString(), with "value" as "0". The comment above it says this message bypasses SendDataViaSocket, so it gets no session id. Elsewhere, the button handlers in PokerSystem pass literals 1 through 5 to setActionType, next to SendAction calls that already use EnumData.PokerPlayerActionType. The literals only work if they happen to match the enum, and nothing enforces that. The fix is to cast the enum member, for example (int)EnumData.PokerPlayerActionType.fold, instead of adding new constants, since the enum is already the source of truth that SendAction uses.

The values sent must stay the same. Before switching, I need to confirm that fold is 4, check is 1, call is 2, raise is 3 and all_in is 5 in the enum. A test should check that the serialized "action" and "originalAction" for this fold message are still "4", and that each button still passes the same integer to setActionType. The comment says "Action 4", which is still accurate. It should only be checked again if the enum ever changes.